Opening a project file saved as plain, uncompressed XML fails under Mono. There the file is never reloaded as uncompressed XML. Both gzip-compressed and plain project files should open on every runtime, so that saved projects load reliably.

Right now the Project constructor opens the file and wraps the stream in a GZipStream. It tries _Xml.Load on that, and if that fails it closes the stream and reloads the path as plain XML. The fallback only runs when the failure is IO.InvalidDataException, which is what .NET raises for non-gzip data. Mono probably raises a different IOException for the same input, so the catch misses it and the exception escapes. That makes uncompressed projects unopenable. The simplest fix is to catch IO.IOException, which InvalidDataException does not derive from, and to update the comment to say why. One cost is that a real read error on the file would also fall through to the plain reload. That reload would most likely fail again on its own, so the error still surfaces.

Tests should cover both formats through a full save and reopen. A plain save should round-trip items, results, the engineer name and a clean IsDirty state. A save with CompressProjectFiles set should write a first byte that is not '<', and should still reopen with the expected result model.